In the eagle boss building, the method that spawns an egg names its locals and out parameter "bomb" and "floorPoison", which looks copied from other spawn code. Anyone reading or extending the eagle's egg logic is misled about what is being created. The names should describe the egg. Behaviour must stay exactly the same.

EggSpawn instantiates eggSrc at spawnPosTrans.position with zero scale. It takes its Building component, sets the Rigidbody2D to kinematic with gravityScale 2 and zero velocity, sets hp to 1 through AllSetHp, and hands the transform back through an out parameter named bombTrans. The names bomb and floorPoison probably come from sibling spawn routines that really do create bombs or poison floors. Here they only confuse, because the object is an egg. I rename the out parameter to eggTrans, the GameObject to egg and the Building reference to eggBuilding. I leave every call and value as it is.

Renaming an out parameter does not change the call sites, because callers pass their own variable positionally. I'll still check that no caller uses a named argument like bombTrans:, since that would stop compiling. This fits the naming cleanup going on in the related classes. It is purely a rename, so there is nothing new to test beyond the project compiling and the eagle egg still spawning and falling as it does now.